The main form's code is hard to follow. Many comments start with step numbers like "(4)", "(8c)", "(22b)" that point to no guide the code still follows. The numbers repeat and jump out of order, so they mislead readers. The logon flag in OnLogon is called bHazard, yet it is true when it is fine to go on and false when something fails, which reads backwards. FormMain_Closing also reads ClientSize into a local it never uses. Please tidy this up so the code reads on its own terms, with no change to runtime behaviour.

Through FormMain, comments begin with step markers in brackets. They start at (1) near the top, then (4), then jump to (8c), then back to (1) for the image field, followed by (2) and (3). Main has (6), (7), (8), and the designer region has (9) and (10). OnLogon runs from (14) to (22), with (8d) in the middle and (22a), (22b) and (22) out of order, and the closing handler has (24) and (25). Nothing in the code refers to these numbers, so they work like footnotes to a document that isn't here. Because they repeat and break order, a reader cannot use them to find anything. The text after each marker still says something useful, so I keep all of it and drop only the bracketed prefix.

The flag in OnLogon needs more care. bHazard starts as true, and the code sets it to false just before it tries to set up the question bank. It goes back to true when the admin path finishes (after panel1.Show()) or when the non-admin path deserialises the question bank. It goes false again if the picture gallery can't be deserialised. Every later check, `if (bHazard)` before the welcome screen and `if (bHazard == false)` before clearing m_oLearner and closing, uses it as "is it OK to continue". The name says the opposite. I'll rename it to bProceed at every use: the declaration, all assignments, all four conditions, and the `// <End> if (...)` marker comment, so that marker still matches its block.

I prefer renaming to inverting the logic. An inverted flag like bFailed would mean flipping every assignment and every condition. Each flip is a chance to get a branch wrong, and this is a cleanup that must not change behaviour. A straight rename keeps each true and false where it is, so the control flow stays the same. bHazard is a local, so no other file or serialised state can depend on its name.

In FormMain_Closing, `Size size = ClientSize;` is read and never used. Removing it is harmless as long as reading ClientSize has no side effect this form relies on. For a normal WinForms property getter that is probably so. I'll check that nothing later in the handler was meant to use it, and the closing code only deals with m_oLearner and its CurrentProgress delegates.

Other spots have the same issue. The comment in Main still says "Add this to run our code." I'll leave the wording alone apart from the prefix, since rewording is not what this task is about. The comment "(8d) Because all operations are performed on m_oQuestionBank, we first store a reference to it in CLearner's static" sits above the admin-branch code, while the assignment `CLearner.QB = m_oQuestionBank` appears in the non-admin branch. Whether that comment is in the right place still needs a look. For now I only strip its marker and don't move it.

No test should see a difference. Building the project checks the rename. I'd then run both logon paths by hand. First, an admin logon with the "B A C H" password should still show panel1 and reach the welcome screen. Second, a normal logon should deserialise the question bank, voiceover and picture gallery. I'd also force the gallery step to fail and confirm the "Cannot deserialize picture gallery" message appears, then m_oLearner is cleared and the form closes. Finally, closing the form should still serialise progress without complaint.